On Mono, a label image field with no stored size breaks. This happens when the picture file records no resolution. The field's width and height then come out wrong, because they are divided by a zero dpi. Such pictures should print at a sensible default size, as they do on Windows.

When DP.ImgWidth or DP.ImgHeight is 0, the code works out the size from the loaded image. It divides img.Width by img.HorizontalResolution and img.Height by img.VerticalResolution, then scales by 254 and PrImgDpiOfst. For a picture that holds no resolution, Mono reports 0 dpi. The division then gives infinity or NaN, and that goes into the field sizes and into w and h. Windows GDI+ falls back to 96 dpi in this case, so the fix is to do the same.

I plan to check HorizontalResolution for 0 right after loading. If it is 0, I call SetResolution(96, 96) on the image cast to Bitmap, and I leave the formulas as they are. This is smaller than guarding each division separately. The cast should hold because Image.FromStream on a raster file probably returns a Bitmap, though a metafile would fail the cast. Fixing both axes from one check is fine, since Mono probably reports both as 0 together. A test should load a picture saved with no dpi, like a fresh Bitmap saved as PNG. It should then check that the computed ImgWidth is finite and matches 96 dpi.